The designer fails to copy a page's head into the WebBrowser when the head holds whitespace or HTML comments between its tags. Element creation throws on those nodes. Such pages should load normally, with only the real head tags rebuilt.

Right now I loop over every entry in head.ChildNodes from the HtmlAgilityPack document. For each one I call wb.Document.CreateElement(item.Name) and then copy its attributes onto the new element. ChildNodes holds more than tags, though. It also includes text nodes, such as the whitespace between head tags, and comment nodes, whose Name values are "#text" and "#comment". The page's CreateElement throws on those names, so any ordinary, indented head breaks the rebuild.

The fix is to walk only the nodes whose NodeType is HtmlNodeType.Element. Filtering with a LINQ Where keeps the loop body as it is. I still need to check that System.Linq is imported in this file. I could instead catch the exception per node, but that would hide real failures. The existing comment already says inner text and child nodes are not copied, so dropping text and comment nodes matches what the code intends. A test should load a head with newlines and a comment between its tags and check that the element tags are still recreated in wbHead without an exception.